The hardware SDK namespace is being renamed from Jallavia.HardwareSDK to Jallavia.Hardware. The remote-access command that lists lenses for a camera type still points at the old namespace and the old camera loader. It has to be updated so it builds and resolves camera types the new way.

Right now GetCameraLenses imports Jallavia.HardwareSDK.Device and looks up the requested camera type in CameraLoader.AvailableCameraTypes. It picks the first type whose short Name matches deviceName exactly, with case counting. If nothing matches, it throws a CodedException naming the device. Across the codebase the hardware library now lives under Jallavia.Hardware.*, with files under Device, Device.Util, Device.Devices.Motors and so on. The old using directive will probably no longer resolve. I'll switch it to Jallavia.Hardware.Device and read the types from CameraTypes.ProductionCameraTypes.

I'm leaving the match rule alone: it is still an exact, case-sensitive Name match, the first hit wins, and the error text is the same. I still need to check whether ProductionCameraTypes holds the same set as AvailableCameraTypes, because any type missing from it would now throw. A test should ask for a known production camera name and get its lenses back, and ask for an unknown name and get the "Cannot find camera type" error.